The session's property for the currently open project is named `ActiveDieversion`, which is unclear and does not say what it holds. It should be called `ActiveProject`, so callers in the projects view and the project-box logic read naturally and the intent stays obvious.

The session class exposes `ActiveDieversion`, a getter that returns `ProjectManager.Current`, the open project. The name is unclear, while the doc comment and every caller treat it as "the active project". The `Titles` override uses it, and so do the project-box visibility decisions. In the projects list selection handler it is used three times. Two uses decide whether the selected item differs from the active project: a null check, and a comparison of its `Name` with `Session.ProjectName`. The third, on the same-project branch, compares the edited description with `Session.ProjectDescription` before calling `ProjectActions.setDescription`.

I am renaming the property to `ActiveProject` and updating all references, and I am not adding an alias. A separate `CurrentProject` property sits next to it and probably needs a look so the two are not confused. Behaviour stays the same. The name comparison still follows the null check, so reselecting the active project still skips reopening it. A test should confirm that reselecting stores only a changed description and that another selection still opens it.